The plug-in's components call their script's context-menu hook in different ways. One passes the menu and the component, another passes the menu and the component twice. The files also carry using directives nothing needs. The menu hook should be called one consistent way so every component builds its context menu the same way.

Right now this component's AppendAdditionalMenuItems override calls m_script.AppendAdditionalMenuItems(menu, this), with the menu first. A sibling component calls it as (menu, this, this), and the removal path calls ProjectComponentPlugin.DisposeScript with an extra type argument. The script object is held as a dynamic, so the compiler checks none of these calls. A mismatch in order or count would probably only show up at runtime, when the context menu opens. I am settling on one shape, component first and then the menu, and using it in every component. That matches the new DisposeScript(component, script) signature, where the component also comes first. The null-script early return stays as it is.

Alongside that, I am dropping usings that nothing here uses: GUI, Canvas, Special, Types, Rhino.Render, Gumball and Runtime. I should check that Grasshopper.Kernel.Parameters is still needed here. A test should build each component's context menu through AppendMenuItems on a solved document and check that it does not throw. It should also remove the component, so disposal runs even when the script is null.